Armor boosters do nothing in fights. In the arena setup, passive block is boosted by the endurance boosters, so an endurance booster is applied twice and an armor booster is ignored. Story fights raise passive block from energy boosters instead. An armor booster the player owns should raise passive block, and an endurance booster should raise only endurance, in arena and story fights alike.

In DMSettings, the arena player is built with two loops. The second one, which sets MaxPassiveBlock, reads BoosterType.EnduranceBooster, the same list as the loop before it. A comment even notes this, so the armor loop simply has the wrong type. PlayerDataManagerExtended has the same flaw in both story-fight paths, the single-array and the nested-array setup. There the passive-block loop reads BoosterType.Energy, and the comment describes energy boosters as raising passive block. I will point all three loops at BoosterType.Armor and fix the comments to match. I will not special-case anything, because each booster type should feed exactly one stat.

The tests should pin both stats. In ArenaTests I will add profile 2007, which I take to be armor, and profile 2002, which is probably endurance. Then I will start an arena fight and assert MaxPassiveBlock of 1 and MaxEndurence of 12 on Warriors[0]. The existing story-fight test should also take the 2007 booster and assert a passive block of 1 alongside the current health check.